In self-registration, a returning customer who joins through a company agreement (convenio) is always charged the plan's enrollment fee. On the regular path, the fee is probably waived when the previous plan expired only recently. Agreement customers should get the same waiver. Separately, the stored company selection is wiped on every page load. It should be cleared only when a post-registration is actually being processed.

Today the page sets Session["Empresa"] to null on every load, before it even checks postregistro. Anything else that relies on that session value during a normal, non-post visit loses it. That reset belongs to the URL-driven enrollment flow, so I am moving it inside the postregistro branch, which keeps the clearing behaviour where it matters. In the agreement branch, calcularValoresConDescuento gets Convert.ToInt32(mPlanes.pla_planinscripcion) unconditionally as the enrollment value. A customer renewing soon after expiry therefore pays enrollment again.

I am passing 0 as the enrollment value instead when ultimoPlan exists and the whole days since ultimoPlan.plusu_fecha_vcto are at most mPlanes.pla_diasinscripcion. Otherwise the plan's configured enrollment is passed as before. This probably matches what the non-agreement path already does with ultimoPlan, but I should confirm that. Edge cases: ultimoPlan being null skips the waiver, and plusu_fecha_vcto is cast to DateTime, so a null expiry date would throw. I also need to check the boundary at exactly pla_diasinscripcion days, which counts as waived. A vencimiento date in the future gives negative days, which also waives the fee. Tests should cover that boundary, the null previous plan, and a value still present in Session["Empresa"] after a non-post load.